The intro/outro animation component misreports when it is playing. The intro's predicted length adds the outro delay instead of the intro delay. The "being played" state clears at a time unrelated to when the last tween ends. Calling the outro on an object with no animated steps leaves it marked as playing forever. Code and tests that wait on this state, such as the wheel screen's slide-in, need it true for the whole animation and false afterward.

PlayIntro computes timeIntroPredictedTime as the latest delay + duration over all steps plus globalOutroDelay. That is a copy slip: the intro should add globalIntroDelay, and PlayOutro's wait for the intro's remainder depends on this value. PlayOutro sets beingPlayed before FindAllAdequate and the empty-steps early return, so an object with nothing to animate stays "playing" and never gets cleared. I'll set the flag only after the emptiness check, as PlayIntro already does. The intro coroutine steps through delayOffsets and then waits delayOffsets.Last() once more before clearing beingPlayed and firing introCallback. That offset is probably a gap between step start times, not the time left until the final tween finishes.

What the coroutine should wait after starting the last step is the latest end time minus the last step's delay. This probably assumes steps are ordered by delay, which the offset loop seems to rely on anyway, so that still needs a check. The list is never empty at that point because PlayIntro returns early. I keep the existing computation rather than adding state. A test should pin down that, partway through a slide-in (0.2 s into a 0.5 s one on the wheel screen), AnimationBeingPlayed is still true, and the flow then continues normally.